The Setup admin page's code-behind mixes request handling with a lot of raw SQL data access: reading the site settings and the blocked-IP list, adding and deleting blocked IPs, and saving the basic and SEO settings all sit next to Page_Load. This makes the page file hard to read and review. Related classes elsewhere in the project are being split the same way. Page_Load and the login redirect should stay in the page file, and the data operations should live apart. Every caller must keep working under the same names and return values as today.

Right now Setup is one class that derives from System.Web.UI.Page. Its Page_Load sends anyone who is not logged in to the login page with the current URL. The same class also holds static helpers that build SQL strings and run them through SqlControl. getBasicInfor and getDisallowIP return whole tables from BraneLio_Setup and BraneLio_VisitControl. DelDisallowIP and AddDisallowIP change the visit-control table. AddBasicInfor and AddSEOInfor either update the single settings row or insert one, depending on a count of existing rows. AddSMTPInfor works the same way. The page lifecycle code and the persistence code share one file for no reason other than history.

I want the data helpers out of the page file. The simplest move that keeps every call site intact is to make Setup a partial class and put those static methods in another part of it. Moving them into a new controller class would be the more obvious alternative, and the neighbouring files do lean that way with UserController. But then every reference to Setup.getBasicInfor, Setup.AddDisallowIP and the rest would have to be found and renamed, including any inline markup or AJAX hooks that are probably bound to these exact names. Keeping them as members of Setup avoids that. The same approach is being applied to Login, GroupInfor and UserController, so the codebase stays consistent.

When I make the class partial in this file, I also drop the base-class clause here. That is only valid if another part of Setup declares System.Web.UI.Page as the base, since Page_Load still uses Response, Request, Server and Session. I need to check that exactly one part states the base, or that all parts state the same base, and that the page's Inherits attribute still resolves to BraneLio.Admin.Setup. AddSMTPInfor stays here for now, so I must also make sure no method ends up defined in two parts.

The moved methods must keep their behaviour exactly:
- The returned strings stay the same: "1" for success, "操作失败", "系统错误", "该IP已经存在", and "IP格式不正确".
- AddDisallowIP still rejects input whose trimmed length is less than 4.
- AddDisallowIP still checks for an existing IP before inserting.
- AddBasicInfor and AddSEOInfor still pick update or insert based on whether the count of ids in BraneLio_Setup is greater than zero.
- Every value still passes through SqlText.Escape.

Callers probably compare against these strings literally, so even whitespace changes would break them. The new part needs the same using directives that give it SqlControl and SqlText. Afterwards, the page file's own usings may be trimmed to what Page_Load and AddSMTPInfor still need.

This is a structural change, so the main check is that the project still compiles and that the Setup page behaves as before. The tests I would add:
- An unauthenticated request to Setup still redirects to the login page with the encoded return URL.
- AddDisallowIP returns "IP格式不正确" for a short value.
- AddDisallowIP returns "该IP已经存在" when the IP is already in the table.
- AddDisallowIP returns "1" on a successful insert.
- DelDisallowIP returns "1" for a delete that runs without error.
- AddBasicInfor and AddSEOInfor insert when the settings table is empty and update when a row exists.
- AddBasicInfor and AddSEOInfor return "1" when the statement affects rows and "操作失败" when it affects none.
Running these against the same database before and after the split should give identical results.